The J9 test in MemoryActionsTests for copying ticked memories and pasting them back does not tick memories 1 and 2 the same way. That leaves the test depending on how selection behaves rather than on the copy/paste behaviour it is meant to check. It should tick both memories directly and consistently.

Right now the test calls _folder.Select(1) outside Run, then sets IsSelected on Memory(2) inside Run. Select probably means "make this the current memory", which is not the same as ticking its checkbox. So memory 1 may end up ticked as a side effect, or not at all, depending on what Select does. The copy assertion expects MEMORY001A.RC0 and MEMORY002A.RC0 joined by a newline. That only holds if both memories are ticked.

I'll set IsSelected to true on Memory(1) and Memory(2) in a single Run call. That way both ticks happen on the UI path, together and in the same way. Whether paste still targets the right slot without the Select(1) call is something I still need to check against what the rest of the test expects. The clipboard assertion stays the same and should keep pinning down the content and order of the copy.